WebP image bytes can't be turned into Unity textures: nothing is wired up to build a texture from WebP data, so assets shipped as WebP can't be displayed. When given WebP bytes, the resource layer should produce a Texture2D. It should honour the caller's options to use RGB565 and to drop the CPU-readable copy, and it should log an error and return null when the bytes are not WebP.

ResCommon sets up mInstance by assigning delegates: the grass-data handler and a checkDecodingAtlas that always returns false. The convertWebpTexture hook, which gets the raw bytes, a texture category, a useRGB565 flag and a nolongerReadable flag, has no implementation. I will implement it with Sdcb.SimdCodecs.Webp. If the bytes are null, or TryReadInfo fails to read them, I log a "[keypath]" error and return null rather than throwing. Otherwise I decode into an RGBA buffer of width*height*4 bytes. Unity expects textures with the bottom row first, while images store the top row first, so I copy into a Color32 array with the rows reversed.

The texture format is RGB565 when asked, otherwise RGBA32, with no mipmaps. Then I call SetPixels32 and Apply(false, nolongerReadable), so memory is released only when the caller says so. textureCategory goes unused for now. A test should decode a small asymmetric WebP and check that the top-left pixel ends up at the top row of the texture. It should also check that the texture size matches the WebP header and that invalid input returns null.